The class-allocation algorithms are hard to follow because their local names say little or say the wrong thing. In the random allocator the loop over student rows is called `scheduling`, the boy and girl arrays are `_dtBoy` and `_dtGirl` (as if they were fields or tables), the shuffled class sequence is `arry`, and the save loop uses `temp`. Other allocators call the gender groups `man` and `wam`, and one loop counter is `i1`. Please give these consistent, descriptive names across the allocators so the code is easier to maintain. Behaviour must stay exactly the same.

The random allocator first writes a random key between 0 and 9999 into `BJ` for every row of `_studentTable`. It then selects boys (`STUXB = FALSE`) and girls (`STUXB = TRUE`), each sorted by that key. Next it deals both groups round-robin through the shuffled class sequence from `balance.GetRandom(mainClasses)`. It does not reset `i` between the two groups. Finally it saves every row with `dal.UpdateStudentClass` and adds the rows whose `TFLAG` is set to the list view. The logic is fine. The trouble is the names. `scheduling` is a student row and has nothing to do with scheduling. The underscore prefix on `_dtBoy` and `_dtGirl` looks like the field convention used for `_studentTable` and `_progressBar`, and `dt` suggests a DataTable when these are DataRow arrays. `arry` and `temp` carry no meaning at all.

I will rename only, and change no statements. I will use `student` for both row loops, `boys` and `girls` for the selections, and `classOrder` for the shuffled sequence. `classOrder` matches the `ClassOrder` array that another allocator already uses for the same idea. The allocators clearly duplicate the same dealing pattern, so I considered pulling it into a shared helper. I am not doing that here. Their rules differ: plain round-robin, snake order with girls mirrored, and front-and-back pairing. Merging them would risk changing the assignments, which must not change. Consistent names are the low-risk step, and they make a later consolidation easier to judge.

The same vocabulary has to carry over to the sibling allocators. In both snake-style ones, `man` and `wam` become `boys` and `girls`. That covers the file that sorts by `SUMSCORE DESC` and the one that uses table order. In `FIRST`, the counter is declared once at method scope as `int i = 0` and the girls' loop uses `i1`. Each loop should declare its own `i` instead. I still need to confirm that nothing later in `FIRST` reads `i` after the loops, because moving the declaration into the `for` would break such a use.

A few scoping details need checking. Naming both `foreach` variables `student` is legal because the loops are siblings. `student` should not clash with anything in this method, since the table is `_studentTable`. I should still scan the enclosing class for a member or local named `student`, `boys` or `girls` that a new name could shadow or collide with. In the snake allocator that uses table order, the table parameter is already called `student`, which is why its arrays become `boys` and `girls` and not something built on that word. The two `//先排序后分班` and `//调用获取随机数` comments stay where they are.

A test should show that the output is unchanged. Class counts per group should differ by at most one across the combined boys and girls, because `i` carries over from boys to girls. Every row should be passed to `UpdateStudentClass`, and list items should appear only for rows with `TFLAG` set, labelled with `女` or `男` and the class number followed by `组`. For `FIRST`, rows i and Count−i−1 should share `ClassOrder[i % ClassOrder.Length]` for both sexes.